The COM table interfaces such as CtaTableMvt mark themselves dual and dispatchable, and mark their enumerator restricted, using bare numbers like 4160 and 1. Readers cannot tell which type-library flags are meant, so checking them against the native type library is guesswork. The flags should be readable by name, with no change in behaviour.

Right now CtaTableMvt passes TypeLibTypeAttribute a cast short of 4160, and its DispId -4 GetEnumerator passes TypeLibFuncAttribute a cast short of 1. 4160 is 0x1040, which is FDual (0x40) plus FDispatchable (0x1000). The value 1 is FRestricted. Both attributes have constructors that take the TypeLibTypeFlags and TypeLibFuncFlags enums. I would rather use those than add my own constants or explain the numbers in comments, because the enums are the framework's own names and produce the same attribute values. This file already uses the InteropServices attributes unqualified, so the enums should resolve here too, but that still needs a check.

The sibling interfaces spell the same thing several ways: cast shorts, a plain 4160, and fully qualified names. Every one of them should get the same named flags. One sibling's doc comment explains 4160 as Dual | Dispatchable, and it may be worth rewording. A reflection test should assert that the attribute values are still 4160 and 1, so the vtable and DispId layout stays in step with the type library.